Once an IP gets auto-blocked, its per-client counter stays latched forever, so that address can never escalate or be blocked again after its block expires. The latch should lapse after the configured block duration, the same as the block itself does.

Right now each client record has a `Blocked` flag. It gets set to `autoBlock` when failures exceed the budget within the fixed window, and it stops repeat escalation. Nothing ever clears it. The actual block, going by the existing comments and settings, probably expires after `_settings.BlockMinutes`. After that, the client record still says blocked, so a returning attacker can keep failing and never be escalated again. The fix is to stamp the time when the latch is set. Then, inside the same `lock (c.Sync)` where `LastSeenUtc` is updated, the latch is cleared once `now - BlockedAtUtc >= BlockMinutes`. That ties it directly to the same duration the block uses.

I could instead evict the whole record, or reset it from wherever the block expiry happens. But resetting lazily on the next failure keeps everything local and under the existing lock. The check runs before the window logic, so a failure arriving exactly at the boundary can count toward a fresh escalation. I still need to look at how the BlockedIp expiry compares times, so the two don't disagree by a tick. A test should block an IP, advance the clock to exactly `BlockMinutes`, push it over budget again, and expect a second block. It should also confirm no second block happens just before that point.